In BlockHint, the field that holds the queue of block types waiting to be shown as hints is named `_hitList`. That reads as "hit", not "hint", which misleads anyone maintaining the hint feature. The field should be renamed to match what it holds, with hint behaviour left unchanged: resetting, counting, and popping hints in order must work exactly as before.

The protected field `_hitList` is a list of ints. RemoveHint and Reset each replace it with a new empty list. A loop adds every key where `dic_result[key] > dic_blocks[key]`. IsCanHint reports whether its Count is above zero. CreateHint returns early when it is empty; otherwise it takes element 0 as `curLightType` and removes it. So the field is plainly the pending-hint queue, and "hit" is just a misspelling of "hint". I am fixing the name to `_hintList` rather than adding a comment, so every use reads correctly.

It is a pure rename: no logic, ordering, or conditions change. The field is protected, so a subclass elsewhere could refer to `_hitList`. That still needs a look across the project, because any such reference would stop compiling. I also need to check nothing reaches the field by name through reflection or serialization. As far as I know, no other code files need to change. A quick play check should confirm the behaviour is the same: after Reset, IsCanHint matches whether any result key exceeds the placed count, and repeated CreateHint calls use up hints in insertion order until IsCanHint returns false.